The wrapper class that forwards Midas app-server calls to the remote service is hard to read in places. In AS_ApplyUpdates and AS_GetRecords, the local holding the service result is named `com2`, which is easily mistaken for the `com` proxy it is read from. One of the later methods names its caught exceptions `exception1` and `exception`, while the rest of the file uses `ex`. I want these names made clear and consistent with the rest of the file, with no change to what any call returns or throws.

In AS_ApplyUpdates, the method calls `com.AS_ApplyUpdates` and stores the value in a local called `com2`. If that value is null it returns `System.DBNull.Value`, and otherwise it returns the value. On a CommunicationException it calls `InicializaServer()`, retries once and applies the same null check. AS_GetRecords follows the same pattern. It stores the service result in `com2`, sets `Params` to an empty string and returns the result, and both its CommunicationException and TimeoutException handlers reinitialize and retry. The variable only ever holds a return value. Its name suggests a second proxy object next to `com`, and that misleads anyone reading the retry logic.

I plan to rename it to `resultado`. That fits the Spanish naming already in the file, such as `lpResultado` in the later method and `InicializaServer`, and it says what the variable holds. I considered inlining the call into the return statement. I decided against it because AS_ApplyUpdates needs the value twice, once for the null check and once for the return, and AS_GetRecords has to assign `Params` between the call and the return. A named local keeps every branch the same shape.

The later method, around the `lpDataOUT`/`lpResultado` code, catches `FaultException exception1`, `TimeoutException exception` and `Exception exception`. Elsewhere the file uses `ex`, for example `catch (FaultException ex)` in AS_ApplyUpdates and AS_GetRecords. I will rename all three to `ex`. Each catch clause has its own scope, so using `ex` in several sibling clauses compiles cleanly. Before renaming, I still need to confirm that nothing else in that method, such as a parameter or an outer local, is already called `ex`.

The rename must not change behaviour. The FaultException handler still throws a COMException built from the fault's message. The TimeoutException handler still calls `InicializaServer()` and builds its message from the exception's full type name plus `this.Message`. I am only renaming the variable, so what that message contains does not change. The general Exception handler still uses the type name and the exception's own message. The AS_ApplyUpdates and AS_GetRecords branches keep the same order of calls and the same return values.

The renames stay local, so no other file needs to change. The risks are a name collision, which I need to check for `resultado` in the two methods and `ex` in the third, and a missed occurrence. A missed occurrence of `com2` would fail to compile, because the declaration no longer exists. A missed `exception` reference inside a catch would also fail, unless some outer symbol happens to share that name, which I should check.

This is a pure renaming, so tests should pin down that behaviour is unchanged rather than test anything new. AS_ApplyUpdates should still return `DBNull.Value` when the service returns null, both on the first call and after a retry triggered by a communication failure. AS_GetRecords should still hand back an empty `Params` on both the normal and the retry paths. In the later method, a FaultException from the service should still come out as a COMException carrying the fault's message. If such tests already exist, they should pass untouched.